Deleting the last remaining network row in an MPT link rule throws an out-of-range error. The passive side's port range is recomputed from the first network row, and that row no longer exists. Deleting the final row should succeed, and the passive rows should still be reset cleanly.

The deletion handler has two branches where the passive row's net-set reference matches the deleted entry. In both, the passive row is reset: passivityUpNetSetBase_row is set to NationalNet and passivityUpNetSetEndBase_row is set to Province. Then EditNetSetIdentityRange is called with initiativeUpDatas[0]. The existing comment says this needs at least one network row to remain. When the user deletes the only row, initiativeUpDatas is empty, indexing [0] throws, and the deletion fails partway through.

I'll guard both calls with a check that initiativeUpDatas.Count > 0. The net-set and end values are still reset in that case. The identity range is left as it was, because there is no row to recompute it from. I'm not fabricating a default range, since the right default is unclear. I'll update the comment in the first branch to match.

A test should delete the sole network row in each branch. It should check that no exception occurs and that the net-set fields are reset. It should also check that with two or more rows, the range is still taken from the first one.